Suspending the network transport immediately after it has taken a job sometimes hangs forever. The listener never stops, and whatever called Suspend blocks with it. Suspend should always return once the listener has stopped, however soon after a job it is called.

Right now Stop sends "shutdown" to the listener once over a loopback TcpClient. Then it spins on _islistening until the listener thread clears the flag. After a job the listener is probably torn down and a fresh one takes its place. If the shutdown message lands during that handover it is lost, nobody clears _islistening, and the wait never ends. That is why Suspend hangs. Waiting longer cannot fix it, because the message is already gone. So I am turning the outer check into a loop that keeps going while _islistening is set. The inner wait is capped at 100 sleeps of 10 ms. If the flag is still set after that, Stop reconnects and sends "shutdown" again. A shutdown that arrives more than once should be harmless, but I still need to check that the listener handles it that way.

The test starts a listener on port 18306 and waits for it to take its probe job, counted by the queue handler. Then it calls Suspend on a background thread and requires that thread to join within 5000 ms. It repeats this 60 times on the same port, because the race is timing-dependent. Running the same port every round also shows that the port is freed after each Suspend.